In the end-turn button's handling, the current game data is held in a local named `instance`. That reads like a singleton or component instance rather than the game's data, especially right next to `GameHolder.Instance`. This is part of a wider cleanup of vague or misleading local names across the client. The aim is for the code to say what each value holds. Behaviour, including the CleverChanda wait and the warning for unknown action types, must stay exactly the same.

Right now `EndTurnButton` fetches `GameHolder.Instance.GetCurrentGameData()` into a local called `instance`. It then reads `instance.Data.RoundDescription.ActionToComplete.Type` to choose the switch branch. In the ActionCard and CleverChanda cases it checks `instance.Data.Players[currentPlayer].Investors` and `instance.Data.InvestorsTriggered` to decide whether to wait for `ChandaController._.AnimateLocalChanda()`. The default branch logs the type with `_GarvoVoLibs.Db.LogWarning` and still calls `MessageManager._.RequestEndTurn(currentPlayer)`. The name `instance` sits one token away from `GameHolder.Instance` and suggests the wrong thing. I'm renaming it to `gameData`, which is probably the same name `Stockpile` uses for this kind of value, and consistency helps readers jump between files.

I'm keeping the local rather than inlining the `GetCurrentGameData()` call at each use. Inlining would fetch the data several times in one handler, and it could in principle read a different snapshot partway through. This is a pure rename, so I'll change every use in the method and leave no stray `instance` behind. The parts of the method I'm not working on still need a quick look for other references. The log text stays the same apart from the expression it interpolates. No new test is needed. Existing tests of end-turn flows, for example CleverChanda held but not yet triggered, and an unknown action type, should pass unchanged. A compile check catches any reference I missed.